When the WAVES setup wizard finishes, the global constellation icon it saves does not always match what the zone icon readers expect, so a configured room can lose its icon. The wizard should store the room's RoomType name as the icon.

When the flowrate configuration page applies its settings, the view model saves the room type, the device name, the icon and the flowrate. The icon comes from calling ToString on `_selectedRoomType`. That selected value is probably a WAVES-specific room type, not the shared `RoomType` enum. The zone icon readers parse the icon string as a `RoomType`. So whenever that type's member names differ from the `RoomType` names, the stored string fails to parse or resolves to the wrong icon.

I will convert the selection to a `RoomType` before turning it into a string. I prefer that to renaming the WAVES values or making the readers tolerant, because the readers already define the format. The room-type and flowrate calls keep receiving `_selectedRoomType` as before. In the wizard test I will read the global constellation back and check that `device_name` is still "Bathroom" and that the `icon` value, parsed with `Enum.Parse<RoomType>`, equals `RoomType.BathRoom`. Parsing the icon the way the readers do is the property that matters, not one exact spelling.